The settings view model and the main application class contain misspelled or misleading identifiers. The public property `VehichlesAndDriversInSameFolder` is misspelled, and anything that binds to it has to repeat the typo. Locals such as `settingVehiclesFoler`, `settingTachoShareUSPassword` and `runningAtStartMethod` describe their contents poorly, since the last holds a registry value and not a method. The same problems appear elsewhere: `lastDriver` holds the development switch, and there is `CloseLogingView` and `settingRepositoriy`. Please correct these names so the code reads accurately. Behaviour must stay exactly the same.

In the settings view model, the reset path reads several settings and deletes each one that exists. Two of the locals are badly named. `settingVehiclesFoler` is misspelled, and it holds `vehicles_and_drivers_in_the_same_folder`, not a generic folder. `settingTachoShareUSPassword` holds `tachoshare_password`, and its "US" part does not match the setting key. In the run-at-startup getter, `runningAtStartMethod` is the object read from `startUpRegistryKey` under `Application.ProductName`. I rename these to `settingVehiclesAndDriversInSameFolder`, `settingTachoSharePassword` and `runAtStartupValue`. The null checks, the `Delete` calls and the comparison against `Application.ExecutablePath` stay as they are.

The rename with real reach is the public property `VehichlesAndDriversInSameFolder`, which becomes `VehiclesAndDriversInSameFolder`. C# callers fail to compile until they are updated, so those are easy to find. XAML bindings refer to the property by a string path and do not fail at build time. A stale binding would silently stop showing and saving the checkbox. I need to search the views, and probably any bindings built in code, for the old spelling. Its getter writes a false default into storage the first time it is read, and that side effect stays as it is.

In the application class, `lastDriver` holds `DEVELOPMENT_SWITCH`, so I rename it to `developmentSwitch`. The revoke condition is unchanged: the setting must exist and its value must not equal "True". `CloseLogingView` becomes `CloseLoginView`, both in the `TypeSwitch` case for `LoginViewModel` and in `RefreshLoginView`. `settingRepositoriy` becomes `settingRepository`. `ChangeLanguage` still casts `args` to read the language code, then stores it in `currentLanguageCode`. Passing that field to `SetValue` instead of casting `args` a second time gives the same value.

Since nothing should change at runtime, a test should check that behaviour holds. A reset should still delete the same settings when they exist. The run-at-startup check should be true only when the stored string equals the executable path. The folder checkbox should still bind both ways through the renamed property and show the same default on first read.